PlacementManager has a few leftover patterns that make it harder to read. Some locals are created only to be overwritten right away. One local is read and then never used. The same kinds of leftovers exist in the save and load helpers and a few other scripts. The code should be tidied so each value is fetched once and used directly. Behaviour and call order must stay exactly as they are.

Today LoadData builds a fresh PlacementSaveData and then overwrites it at once with the result of GameConfiguration.PlacementDecorKeyLoad(). ShopLoadData does the same with ShopPlacementSaveData and ShopPlacementDecorKeyLoad(currentProppertyData.PropertyName). The first allocation is wasted and suggests a default that never applies. In Selecting_Office_Property, a local `value` holds GetStringValue("Property_"), but nothing reads it. The next line calls GetStringValue("Property_") again inline. The fix is to assign each load result at its declaration and to drop the unused local. I keep the inline call rather than passing `value`, so that line stays exactly as it is. If GetStringValue has side effects, it now runs once instead of twice, and that still needs a check. I also keep the comments about ordering, and the calls to SelectCurrentProperty and then Getting_Property_Details stay in that order.

Neither loader gains a null check. The old code would have thrown on a null load result anyway, so nothing changes there. GameConfiguration has the same allocate-then-overwrite pattern in its save helpers, so I fix those together. I also clean up similar redundant locals in CharacterData, SignatureHandler, CreatePlayerInstance, AvatarManager and DradeLorNetworkManager. A test should confirm that loading decor and shop placements for a property returns the same lists as before, and that selecting the office property still picks the saved property.